Train arrivals behave wrongly. Once a train arrives, the train counter is never reset, while the car counter is reset by mistake. Parade effects also shrink the next car interval instead of the next train interval. Separately, queued sub-events interrupt the daily update on every tick, when they should only fire on the player's current day. Trains should follow their own timing, and sub-events should trigger on the right day.

In the train branch, after vehicleOKFlag, trainNowCount_ is incremented and compared with trainNextCount_. Inside that block the code clears carNowCount_, so the train counter never resets. It stays at or above the threshold, and a train probably goes out on every later pass. The parade adjustments for types 0, 1, 2 (zero), 3 (halve) and 4 (four fifths) also write carNextCount_, while type 5 already sets trainNextCount_. So this looks like a copy-paste from the car branch. I'll point those four statements at trainNowCount_ and trainNextCount_, leaving the car counters alone. Type 5's value stays as it is.

Further down, any pending entry in ap_.subEvent makes the method return GO_TO_THIS right away. I'll add a guard so this only happens when nowWeek equals ap_.player.stateList[Player.STATE_DAY]. Other code probably advances that day state, so that still needs a look. A test should check three things: the train counter goes back to zero after an arrival and the car counter is untouched; parade types 0–4 change the train interval; and a queued sub-event does not cause an early return on a non-matching day.